WaveStore has two problems. First, it starts its writer thread in the constructor before the output files are open, so a trace handed over right away can hit a null writer. Second, the text waveform output formats floats with the current culture and plain "G", which may write commas as decimal separators and not give a round-trippable value. Traces should be saved reliably, and the text file should parse the same on any machine.

The WaveStore constructor creates the BlockingQueue and then calls start() at once. After that it builds the time-stamped folder and opens the streams, including waveformBin with FileMode.OpenOrCreate. The writer thread therefore runs while those writers are still null, and a put() that comes early enough can fail. Deleting the early start() and calling it as the constructor's last step fixes the ordering without any locking or null checks inside the thread loop. I leave the OpenOrCreate behaviour alone, since its comment already notes the stale tail, and that is a separate question.

In the text output each sample is written with ToString("G") under the thread culture. On a comma-decimal locale that output cannot be read back cleanly, and "G" may not keep every float digit. I'll use "G9" with CultureInfo.InvariantCulture, because nine significant digits round-trip a single-precision float and the separator is always '.'. A test should write traces under a comma-decimal culture and check that parsing each value back with the invariant culture gives the exact original float. Another test should put a trace right after construction and confirm it reaches the files.